In this controller, the level that should run the elapsed play timer doesn't behave like a level-7 run. The timer never starts, and the level's game is probably never shown or hidden when it starts or resumes. Level 8's countdown works correctly. Level 7 should start its play timer on setup and again on resume, and should toggle the game chosen for it, the same way level 8 works.

Three places in the controller decide which behaviour the current level gets: the setup that resets playTime, seconds and minutes; SetCurrentGameActive; and the resume path that calls StopAllCoroutines and restarts a timer. All three test GeneralSettings.currentLevel against (int)Levels.fiveLevel. SetCurrentGameActive also uses that enum value to index gameNumberInLevel. The level-8 branches compare against a plain 8. The first branch is meant to catch level 7, so Levels.fiveLevel probably casts to something other than 7. If so, a level-7 run matches neither branch: Playtimer is never started and no game is activated.

I will compare against 7 directly and index gameNumberInLevel with 7, matching how 8 is already written here. Renumbering the enum would also work, but Levels.fiveLevel may be used in other files that rely on its current value, so I still need to check those uses before touching the enum. I also need to confirm that gameNumberInLevel really stores level 7's game at index 7. A test should set currentLevel to 7 and check that Playtimer runs after setup and after resume, and that the expected game1… object becomes active. With 8, only CountdownTimer should run.